The scale drivers report an unchanged weight as merely "unstable" and a silent scale as a generic "communication error". The front end should instead tell the operator to remove the item, or that the scale is not responding, so the operator knows what to do.

In this driver, one status branch handles the case where the scale reports something before any weight has been sent in the current Enable cycle (the `weightSent` flag is still false). There it raises `ScaleEvent` with `ScaleState.UnStable`. The reply-failure path, when a reset was pending, clears `resetInProgress` and stops the timer, and then raises `ScaleState.CommunicationError`. Both states are too vague for the operator. The first case really means the item is still on the platter and has to come off. The second means the scale is not answering.

I am moving these to `RemoveItem` and `ScaleNotResponding`, the states the consumer probably acts on. I am not adding new handling in the UI. The other scale drivers need the same mapping at their "weight equals `lastSavedWeight`" checks and their throttled comm-error points. I am leaving their thresholds as they are. The credit-card drivers' `AuthorizationResult` values are being aligned in the same pass. A test should check that each trigger raises exactly the new state.